The on-net retry in the HTTP service's PostAsync decides whether to retry from a shared counter, not from the attempt number of the current call. Retries therefore depend on earlier or concurrent requests, so a request can lose its retries or be retried a surprising number of times. Each request should get its own bounded number of retries.

When PostAsync throws, the catch block increments the class-level ONNET_RETRY_ATTEMPT. It retries while that counter is <= ONNET_RETRY_COUNT, and it passes the shared counter back in as the attempt number. The counter is probably not reset per request, so failures pile up across calls, and parallel requests step on each other. I will make the decision depend only on the attemptNumber parameter. The check becomes attemptNumber < ONNET_RETRY_COUNT, and the retry passes attemptNumber + 1. Before retrying, it still calls CheckAndCreateONNETSessionAsync(viewName), and it rethrows when the limit is reached. The shared increment is still there and no longer decides anything. Whether anything else reads it needs a look. A test should fail a call repeatedly and check that it stops after a fixed number of tries, and that an earlier failing request does not reduce the retries of the next one. What attemptNumber starts at for first calls also needs a look, because that sets the exact count.

While I am in the file, I will drop using directives that are no longer needed. I will alias DeviceInfo to Xamarin.Essentials so the name is unambiguous, and alias Converter to the shared JSON settings class in Models.JsonSerializer. The service files that call PostAsync with positional arguments also need checking against this signature.